When the configurator runs on Mono and the trading applications table or the trading entities table is empty, moving around the grids or cancelling an edit dialog throws an index error. The data grid does not report -1 as its current row index there, even though it has no current row. On empty tables, the configurator should behave as it already does under .NET: clear the selected application or entity and show the empty entity list. It should not crash. Both the application grid and the entity grid need this, in the cell-change handlers and after an edit dialog is cancelled or aborted.

At present every place that turns the grid's current row into a DataRow assumes one thing. Either CurrentRowIndex is -1, meaning no current row, or it is a valid index into the table's DefaultView. That holds in four places. The first is the Cancel/Abort branch after the application edit dialog, and the second is the same branch after CfTrdEtyM for entities. The other two are edgTrdApp's current-cell handler and edgTrdEty_CurrentCellChanged. In each, the -1 check guards a direct mdtTrdApp.DefaultView[...] or mdtTrdEty.DefaultView[...] lookup. Mono's DataGrid can report a current row index past the rows of an empty table, so the lookup goes out of range and throws.

I want the fix where the index is used, not in the grid or the binding. The simplest sound rule is to treat any index that is not a valid position in the DefaultView as "no current row". So I widen the existing "== -1" tests to also accept CurrentRowIndex >= DefaultView.Count. I also add "< Count" to the early-return checks that compare the cached row with the current one. I could reset CurrentRowIndex myself or clamp it, but writing to the grid's position from inside its own CurrentCellChanged handler risks firing the event again. It would also mean guessing how Mono's grid reacts. Checking against Count keeps the existing meaning and only adds a bound. I check against DefaultView.Count, not Rows.Count, because the lookups index the view, and a filter or pending deletions can make the two differ.

The early-return checks need care. Once I add the bound, a past-the-end index fails the "unchanged" test and falls through to the branch that sets mdrTrdApp or mdrTrdEty to null. For applications, that branch also rebinds the entity grid to rows with a null TrdApp_id. That matches the -1 path, so an empty table ends up in the same state under Mono and under .NET. A side effect is that repeated cell changes on an empty grid rebuild the entity data each time rather than returning early. I accept this because it already happens on .NET whenever CurrentRowIndex is -1, whether or not mdrTrdApp is null, since the early-return check requires an index other than -1. Negative indices other than -1 are not something I expect, so I leave them alone. I update the comment on the application handler to say that past-the-end on Mono also means no current row.

Nothing outside these handlers should need to change. CfTrdEtyM receives mdrTrdApp by value and mdrTrdEty by reference, and the dialogs already handle null. The web service proxy is changing alongside this to send a ConnectionType with GetMasterConnectionString and GetLoggedCompanyConnectionString, but that does not touch the grid logic.

Tests should run the forms under Xvfb with Mono and start from an empty application table. Opening the form and moving the current cell should leave the application selection null without an exception, and the entity grid should be bound to the null-application rows. Opening the application edit dialog and cancelling it should also leave the selection null rather than throwing. The same should be checked for the entity grid with an application that has no entities, through both its cell-change handler and a cancelled CfTrdEtyM. With rows present, selection should still follow the grid's current row.